Messages that carry socketed-gem data and equipment attribute data have no protobuf contracts in the ProtoFiles namespace. Code that needs to serialize or deserialize them cannot reference them. The wanted outcome is contracts for both, named GemInfo and EquipAttr, alongside the existing ones.

This file already declares several protobuf contract classes in the ProtoFiles namespace. Each is Serializable and carries a ProtoContract Name that matches the class name. Each implements IExtensible through a private extensionObject field and an explicit GetExtensionObject that delegates to Extensible.GetExtensionObject. Nothing here yet describes gem or equipment attribute data, so code that refers to those messages probably fails to compile. I'm adding GemInfo and EquipAttr in exactly that shape. I'm not writing a hand-rolled serializer, because keeping the pattern lets protobuf-net treat them like the other contracts. Unknown fields still round-trip through the extension object.

The classes declare no ProtoMember fields. Any field data therefore survives only as extension data, and nothing can read it as typed members until those members are defined. The contract names must match what the other side sends. They must also not collide with any existing contract in the namespace, which still needs a check. A test should round-trip each type through the serializer and confirm unknown fields are preserved.